Today the check that the game threw no exception sits inside individual tests and has to be remembered. Some tests leave it out, and a failure only says the list was not empty. Every test should fail when the game throws, and the failure should show which exception it was and where it came from.

Right now StartTests ends its one fact with Assert.Empty(StandIn.Exceptions). The other test classes do the same at the end of each fact or inside helpers like AssertMenu, and any fact that forgets the line lets exceptions through unnoticed. When the assertion does fail, xUnit prints the exception objects themselves, which is poor for diagnosis. I'll make each test class implement System.IDisposable and run the check in Dispose. xUnit builds a fresh instance per fact and disposes it afterwards, so every fact gets the check without writing anything.

I'll project each exception to its type name, message and stack trace with Select, which needs System.Linq, so a failure reads clearly. A base class is the other option, but a one-line Dispose per class keeps each file self-contained. One edge: if a fact has already failed, an assert that also throws in Dispose probably surfaces as an extra failure. That is acceptable. I'll drop the inline check here, and the same move applies in PlatformTests, HexTests and MenuTests.